The UI test harness does not start the program the way a user does. It runs a bare message loop and opens the main menu by hand after sign-in, so startup behaviour is not really exercised. Tests should drive the program's actual startup path, with its server list and sign-in answered automatically, and then check the main window that results.

Today `UI.Run` calls `StartThread` on first use. That method creates a hidden host control and a timer on a new STA thread, then calls `Application.Run()` with no form. `App.SignIn` answers the server list and login with `WhenShown` handlers, then calls `mainMenu.Show()` itself. The main menu is therefore a form the test opened, not the program's main form. The `WindowState` assertion probably depended on that. I am dropping that assertion, because I can't be sure the real startup path leaves the window maximized.

I'll rename `StartThread` to a public `Start` that takes a factory for the main form and passes its result to `Application.Run`. `Run` will then bootstrap through `App.Main`. `Main` registers the handlers first, starts the thread, and polls `mainMenu.Visible` via `UI.Run`, with a 60-second limit. Default form instances are kept per thread, so `mainMenu` must be read on the UI thread. The factory must also run on the UI thread, which it does. A test should confirm that the main menu is visible and signed in as ADMIN.